The costing data code has redundant casts: an explicit upcast to BaseData, and casts to object on recordset field values. They add noise and trip analyzer warnings. We want them cleaned out so the code reads plainly and builds quietly, with behaviour exactly as it is.

When `Extract` builds a component, it writes `sub ?? (BaseData)NewLine(...)`. `sub` is a `BillOfMaterials`, and the result is assigned to a `BaseData`. The explicit upcast probably isn't needed for the `??` to compile. That depends on `NewLine` returning a type that converts implicitly to `BaseData`, which I still need to check. Likewise, when rows are copied out of the recordset into `object[]`, `rs.Fields.Item(j).Value` is already `object` or dynamic, so `(object)` only adds noise. I'll drop both casts. I won't restructure the expressions, so the result type and the values stored stay the same.

The same cleanup is needed in the costing performers' row-copying loop, in a test helper and in a test. Those tests have a `dynamic` cast before `.Value` and an `as UIUDOBean` cast before `LoadToForm`. They need to be edited together so the warning category clears across the solution. No new tests are required. The existing costing and BOM extraction tests should pass unchanged, and they are what confirms the component type and row values are identical.